The alliance campaign (Tuitu) UI logic still queries data through the old per-enum casts, `(byte)LJDataID.EnumDataId.AllianceTuitu`. It also casts the callback result to the unprotected `LJDtAllianceTuitu` before storing it in `LJUIDataAllianceTuituData.Instance.TuituPdt`. The data and UI ids are moving to one set of global ids, and stored results should be the protected data type. This screen needs to follow that so it keeps building and its stored result matches what other screens expect.

In OnDataQuery this logic stores the result on both a local `pdt` and the shared `LJUIDataAllianceTuituData.Instance.TuituPdt`, so other screens can read the latest result. The cast used for that is `data as LJDtAllianceTuitu`. The sibling alliance screens are switching that cast to `LJPDtAllianceTuitu`. `TuituPdt` is probably now typed as the protected class, so this assignment has to change the same way or it won't compile. The query sender builds an `LJMsgDtQuery` from the old `(byte)LJDataID.EnumDataId.AllianceTuitu`. The other screens are moving to `LJDataGlobal.IdDtAllianceTuitu`, and I'll do the same here to stay consistent. The rest of the query (Refresh, ChapterId) and the handler stay as they are.

With the enum gone, the `Cymevel.Log` and `Cymevel.Mercenary2.Static` usings look unused here, and the sibling files drop theirs too, so I'll remove them. I still need to build and confirm nothing else in this file used them. One thing to check is whether a plain `LJDtAllianceTuitu` can still reach this callback. If it can, the `as` cast to the protected type yields null. `pdt` then becomes null as well, since the shared field's new value is what gets written to `pdt`. A test should pin down that a query result lands in TuituPdt as `LJPDtAllianceTuitu` and that the list refills.